Deleting D03-TS-DTK detail rows by ID currently wipes every row of a declaration instead of just the chosen ones, because each value is treated as a parent reference. Deleting should remove only the rows whose own ID was passed, leaving sibling rows of the same declaration in place.

The delete method loops over listId and, for each value, runs "delete from hs_D03TSDTK_dt where IdRef = :id". The comment above the loop says as much: every row under that parent goes. Callers pass row IDs, so picking one employee line from a declaration clears all of its lines, or clears an unrelated declaration whose IdRef happens to equal the row ID. The fix is to match the HQL on ID rather than IdRef and to correct the comments to match. The guard that refuses ids 1 to 15 and returns false before CommitChanges stays as it is. Rows deleted for earlier ids, such as 20 in {20, 5}, are still not committed.

A test should add at least 16 rows under one IdRef, so the target's ID is probably past 15. It should delete one row by its ID and expect true. Then it should check that the other 15 rows of that IdRef remain.